The duplicate-finder code walks hash maps through cursor and map methods with meaningless one-letter names such as B, C and E. Reading a loop, you can't tell which call tests for more entries, which removes one, or which checks for emptiness. The callers should read plainly while behaving exactly the same.

Today the loops in this file take a cursor from blocksByHash.GetCursor() and call cursor.B() to decide whether to keep going. B only forwards to the protected HasNext on SlotCursor. Pruning calls cursor.C() to drop the current slot, which forwards to map.RemoveAt on the current index. MergeAdjacent returns null early when blocksByHash.E() reports size zero. None of this is wrong; it is just opaque. Because the cursor walks slots from last to first, removing the current slot while iterating probably stays sound, since NextIndex only looks at lower indices.

I want descriptive names on the base classes themselves rather than another layer of wrappers. So I make HasNext public on SlotCursor and delete LongMapCursor.B. C becomes Remove, A becomes MoveNext, E becomes IsEmpty, and D becomes Size. The callers in this file then call HasNext, Remove and IsEmpty directly. Any other caller of the old names would stop compiling, so the rest of the project still needs a look. A test should show that pruning still removes empty block groups, and that MergeAdjacent still returns null on an empty map.